On the My Schedule list, removing a session's reminder can act on the wrong session. If the list re-lays out while the delete request is pending, the removal can go to a different session, or the wrong row can be reloaded and shown. The tapped row's reminder must be the one cleared.

Right now the callback reads `sessionItem.Id` to call `DeleteSessionReminder`, and reads it again after the await to reload the row from SQLite. `GetView` overwrites the `sessionItem` field every time the list lays out. So the field holds whatever row was rendered last, not necessarily the row tapped. That can be wrong before the request goes out, and again after the await returns. The tapped position is kept in `currentPos`, so I read `myScheduleLst[currentPos].ScheduleItem` into a local once, before the await. I use that local's Id for both the service call and the SQLite lookup.

I am not reworking the adapter to stop sharing the field, since that is a larger change. `sessionItem` is still assigned from the reloaded record and used to rebuild the row. `currentPos` itself could also be changed by another click during the await. That is still the existing assumption, which the comment about `SetScheduleClick` spells out.

A test should cause a layout between the tap and the response. It should then check that the request carries the tapped session's Id and that the reloaded row matches that session.